The monthly calendar on the exam-mistakes page does not mark the days on which the account kept a homework paper or a practice mistake, so a student cannot tell from the calendar which days have records worth opening. Opening the calendar should mark each day of the shown month that has saved homework, mistakes or exams, using what the account posted to the server in earlier runs. Moving to the previous month should mark that month's days the same way. Days with no records, and record kinds that did not happen, should stay unmarked.

The calendar is reached from `ExaminationMistakesPanel` through `onTimeButtonClicked`, and the month view is the `zCalendar_day` of the `MyCalendar` on `page.Calendar`. Each `ZCalendarDayItem` carries three flags, `IsHaveHomeword`, `IsHaveWrong` and `IsHaveExam`, and the month can be stepped back with `LastMonth()`. As things stand, nothing appears to set these flags from what the account has kept on the server. I still need to look at the panel and calendar code to find where the shown month is filled in and where the flags could be set.

The fix probably belongs where the calendar lays out a month. It should ask the server for the account's records in that month's date range and set the matching flag on each day item. The same lookup has to run again after `LastMonth()`, and the previous month's flags have to be cleared, so that marks do not carry across months. The server answer comes asynchronously, so flags will appear a few frames after the month is drawn rather than at once. The records only count when the subject records are on, and `MyInfo` being active is what marks them so. The lookup should respect that setting and not fetch records on its own.

Dates are the main edge case. A mistake's `prcTs` is a Unix time in milliseconds, so it has to be turned into a local date before it is compared with `dateTime.Date`. Otherwise a record made near midnight could land on the wrong day. Each kind of record must also set only its own flag: a homework paper is not an exam, and neither is a mistake.

The test posts a homework score (which lands on today) and a mistake stamped 9:00 on the third day of last month. Both go through the server's routes for `student1`. With `RunFrames` allowing up to 5 frames, it then checks three things. Today shows homework only. No other day this month is marked. After `LastMonth()`, exactly one day is marked, and it is the mistake's day, flagged wrong and not homework.